Choosing a session backup in the session desk's file picker should open that backup in the desk, not just inspect it. Picking a file should lead straight into the backup's opened state. This keeps the desk in step with the rest of the desktop code, which is being reorganized.

Today the picker handler returns early when no file is chosen. It then takes the first item and asks for its local path. If the item has none, it throws an InvalidOperationException with the localized "choose a local session backup" text. Otherwise it hands the path and the cancellation token to InspectBackupAsync. I want the handler to call OpenBackupAsync instead, with the same path and token. I will leave the empty-selection return and the non-local-path guard exactly as they are, because only local paths can be read. I am not adding a second "inspect then open" step in the handler, since the open routine probably covers what inspection did.

The usings for TALRIVO.Application.Contracts and TALRIVO.Application.Orders look unused once this flow changes. I still need to confirm the build before dropping them. Other desktop files are moving to the DorneRa.Desktop namespace, so I should check that TALRIVO.Domain still resolves here. A test should check three things: a local file goes through the open path, a non-local item still throws the localized error, and cancellation still reaches the open call.